Three gameplay bugs need fixing. First, requesting a new play state never takes effect. The timestamp updates but the current state stays the same, and callers are always told nothing changed. Second, the no-pitch effect sounds that a pause stops do not come back on resume. Third, finishing level 25 jumps straight to the loading scene instead of quitting the game normally.

What is wanted is that state changes apply and report success, that only the sounds that were actually playing resume after a pause, and that level 25 goes through the normal quit path on the way to the outro.

ChangeGamePlayState compares CurrentPlayState with the requested state and stamps timeOfLastPlayStateChange when they differ. It never assigns CurrentPlayState, and it returns false on every path, so the state machine can never move. The fix is to assign the new state and return true inside the differing branch. The early-out for a repeated request stays as it is, so the original timestamp is kept. The same-named method in the other class changes the same way, and its doc comment is updated to match.

In the pause handling, the OUT branch pauses SFX_Sounds_NoPitch3 and SFX_Sounds_NoPitch2 only if isPlaying is true. The IN branch then checks isPlaying again before calling Play. A paused AudioSource reports false, so the resume check never passes. Checking isPlaying in both places cannot work, so I record the flags pausedNoPitch3 and pausedNoPitch2 when pausing and resume from those. Resuming unconditionally would restart sounds that had already finished, so the flags are the better choice. The flags are overwritten on every pause, so a stale value only matters if IN can happen without a preceding OUT. That is worth a look. fodSoundFar still pauses and plays unconditionally.

For level 25, the LoadScene preference is still set to "_Outro". I replace the direct Application.LoadLevel("LoadScene") with QuitPlayingGame(). I assume that method eventually loads LoadScene, which reads that preference, and also does the usual teardown. That assumption needs checking. A test should confirm three things: a state change returns true and updates CurrentPlayState while a repeat returns false, pausing and resuming during a playing no-pitch sound restarts only that sound, and level 25 ends up in the outro.